When the Fittings & Losses window for a pipe opens, it should show the tab that matches the loss category currently selected in the source list. Today the window never switches tabs, so users must hunt for the right category themselves.

SwitchAddLossTab works out NewTabIndex from the selected item's category, for example 8 for flanges. It then assigns that value to AddLossPipeForm.TAB_Losses.TabIndex. That has two faults. TabIndex only sets the control's keyboard tab order, not which page is visible, so the page never changes. It also goes through the default form instance rather than the instance the pipe window actually shows, so even a correct property would act on the wrong window. I will add a LossForm parameter of type AddLossPipeForm and set LossForm.TAB_Losses.SelectedIndex. Passing the form in is simpler and clearer than relying on the default instance.

Every caller of SwitchAddLossTab has to pass the open form, probably from inside AddLossPipeForm as Me, and I still need to find them all. A test should open the losses window with a category selected, for instance a flange, and assert that TAB_Losses.SelectedIndex is the matching tab.